Shadow's skill states hard-code gameplay numbers in many places, such as the super Chaos Control time-stop radius and duration, hold times, spear speed and knockdown timings. This makes tuning tedious and error-prone. These values should be tunable from one central place, and behaviour should stay the same.

In this state's entry, the server calls TimeStop.StopTimeAround with a literal 40f radius and 5f duration. Other skill states and a skill def do the same with their own numbers: 0.8 for the Chaos Blast hold, 0.4 for the activate stop, 150 for spear speed, 18 for the uninhibited threshold, and so on. StaticValues already holds per-level spear tables. The consistent fix is to move these numbers into StaticValues as named fields and reference them from each state. Scattering constants inside each class instead would keep tuning spread across files. Here I add superTimeStopRadius and superTimeStopDuration. Because the Quaternion reference should resolve the same way, I also drop the redundant UnityEngine qualifier on Quaternion.identity, which assumes a UnityEngine using is present.

The values must keep the current numbers exactly (40 and 5), so gameplay is unchanged. Both Chaos Blast sites share one hold-time field and need the same value. A test should check that the super activation still freezes time within 40 units for 5 seconds, and that the other timings are unchanged.